Resetting items is not idempotent. After a manual reset, calling it again undoes item effects a second time even though no item is active. It can, for example, force the scroll speed back to 1 or turn vehicles back on, overriding whatever the game has set since. A reset during a bean or corn effect also leaves the effect sprites tinted. A reset should undo each running item exactly once, clear its visuals fully, and change nothing when a later reset finds nothing active.

ResetAllItems first calls StopAllCoroutines so that no item coroutine resumes and reapplies or undoes state. It then branches on usingBean, usingCoffe, usingCorn, usingPumpkin and usingPepper to undo each effect by hand. The comment says the using flags are deliberately left as they were, because the coroutines that would normally clear them have been killed and the checks below need them. Nothing ever clears them, though. Every later ResetAllItems call takes the same branches again. The corn branch sets vehicleActive back to true, the pepper branch sets globalScrollSpeed to 1, and the coffee branch probably restores the speed in the same way. Any value the game has set in the meantime gets overwritten. The slot greying is already guarded by slot1AlreadyGreyed and slot2AlreadyGreyed, so repeating that part does no harm. The bean and corn branches only turn off fxAnimActive and secondaryFxAnimActive. They leave fxRen and secondaryFxRen with whatever colour the stopped coroutine last gave them.

I'll have each branch clear its own flag as the last thing it does. The flags can't be cleared at the top or in one sweep before the checks, because the checks are what read them. Clearing the flag inside its own branch keeps one flag tied to one undo. I'll also set fxRen and secondaryFxRen back to Color.white in the bean and corn branches, next to where their animations are turned off. The comment needs updating to say the flags are kept only for the checks and are then cleared.

The test should start a coffee and a corn effect, reset, and check that the speed is 1, vehicles are active and secondaryFxRen is white. Then it should set the speed to something else, such as 1.3, turn vehicles off, reset again, and check that both values are left alone.